When a MIDI file loads, the user's chosen tones are overwritten, even though the mixer options already let them keep their engine choices at load. Users want the same control over tones, so a manual tone setup can survive loading a new song.

The options strip under the mixer holds two check boxes: "Volumes at load only" sets _volumeOnLoadOnly through a CheckedChanged handler, and "Keep engines at load" is created next to it, followed by the engine status label. Everything sits in one FlowLayoutPanel docked at the top. There is no matching choice for tones, so whatever the load path does to tones always happens.

I'll add a "Keep tones at load" check box beside the engine one, using the same AutoSize style, and place it in the flow panel before _midiEngineStatusLabel. That keeps the status label last and groups the two "keep at load" options together. The engine box has no CheckedChanged handler here. Its state is probably read directly during load, so I'll do the same with the new box rather than mirror it into a field the way the volume option does.

The field still needs declaring in the partial class, and the load path still needs a look so that it skips tone changes when the box is checked. A test should load a file with the box checked and confirm the user's tones stay, then load with it unchecked and confirm the file's tones apply.